The inner room has doors to the postcard album, the sound collection, the specialty record and the plant pokedex. It has no way into the new diary album, so players cannot get to the diary pages they have gathered. The inner room needs a door to the diary album.

Today InsideRoomUI routes each of its buttons through an OnClick_ handler named after the button. Each handler calls GoTo with a SceneType and yields. The handlers cover PhotoScene, SoundScene, RecordScene and PokedexScene. DiaryScene is being added as a SceneBase that lists diary pages and favourites, but nothing in this room reaches it. The fix is one more handler in the same form, OnClick_diary_btn, calling GoTo(SceneType.DiaryScene). I'll also update the class summary so it names the diary album.

I'm keeping GoTo rather than loading through the SceneManager directly, as the garden's pokedex and friend popups do. Those popups need a callback to set a page. The diary album opens with no page and refreshes itself on Open, so whatever GoTo does for the other doors should fit here too. The handler only fires if the prefab has a button named diary_btn, so the prefab needs a look. DiaryScene also has to exist in the SceneType enum and be registered with the scene loader. A manual check should confirm that tapping diary_btn lands in DiaryScene and that the list loads.